Event notifications are not going out. The event handlers in this module, and the similar handlers across the other services models, look up the e-mail and SMS recipients for a record by its table name and EntryID. Even when a record has contacts on file, the handler still sees empty addresses and skips composing the e-mail and the SMS. Every notification path should act on the recipients that the lookup finds, so users who are set up to receive e-mail or SMS actually receive them. Records with no recipients should still send nothing.

Each handler here sets `EmailAddress` and `SMSAddress` to empty strings and awaits `Utils.GetEmailSmsAddress(EventRow._TableName, EventRow.EntryID, EmailAddress, SMSAddress)`. It then builds the e-mail only when `EmailAddress != ""`. Strings are passed by value and there is no `ref` or `out` on the call, so nothing the lookup finds can reach the caller's locals. Async methods cannot take `ref` or `out` parameters anyway. As a result the locals stay `""` after the await, the guard is always false, and every notification in these handlers is quietly dropped. The same pattern shows up at the other call sites: those using `obj`, `Entity`, `DBRow`, `_TableName` and `dt`.

The fix that works with `async` is for the lookup to hand its results back in its return value, a two-string tuple. Each caller then deconstructs it into its existing locals: `(EmailAddress, SMSAddress) = await ...`. That lets me keep the local names, the empty-string initialisation and the `!= ""` guards exactly as they are. I am also keeping the two address arguments in the call for now, which limits the edit at each call site to one line. Whether the lookup still needs those inputs is worth checking later. I prefer this to a mutable holder object, because a tuple keeps each call self-contained. Making the lookup synchronous so it could use `out` would mean blocking on whatever I/O it does.

The signature of `GetEmailSmsAddress` in Utils has to change to return the tuple. It probably lives in a file I still need to update. I have to make sure it returns `""`, not null, when nothing is found, because the callers compare against `""`. Every caller has to move to the new form in the same change, since any caller left behind would keep failing silently. One attachment handler deconstructs into `itemEmailAddress` rather than `EmailAddress`, so I have to get that name right there. The callers that declare the locals with `var` are fine, because they still infer `string`.

A test should cover two cases. A record with stored e-mail and SMS contacts should lead to an e-mail being composed and sent to those addresses. A record with no contacts should still send nothing. I would also check each handler in this file, since each one has its own call site and a missed one would fail without any error.